The titan select and titan skill buttons call SkillsManager's ClearAllSkillsInits with a named argument, `removePausedActions: false`. SkillsManager is being reworked, and that parameter name may not survive the rework, which would break the build. The buttons should keep clearing pending skill inits while leaving paused actions alone.

Today UITitanButton calls `SkillsManager.instance.ClearAllSkillsInits(removePausedActions: false)` in two places. One is when a titan button is selected. The other is when the previously selected object is dropped, after its collider is re-enabled and `SELECTED_OBJECT` is set to null. UITitanSkillButton makes the same call before spawning the skill aura. A named argument ties each caller to the parameter's exact name, not just its position and type. SkillsManager is being reshaped around the new Skill, SkillType and BattleModeID types, and the parameter's name may change along the way. I don't want these button scripts to stop compiling over a rename.

So I pass `false` positionally. Behaviour stays the same as long as ClearAllSkillsInits keeps a single leading bool with the same meaning, and I still need to confirm that in the reworked manager. I'll also search the rest of the project for other callers that use the named form. A check should confirm that selecting a titan or a skill button still clears pending skill inits and leaves paused actions in place.